The toolbar and menu images in this form point at resource bitmaps with meaningless names such as `L6HT4x7by0`, `qV69nbqL6L` and `beilRyhxSE`. Nobody reading the designer code can tell which icon belongs to the "入库" (stock in), "领用" (requisition) or "出库" (stock out) items, or to the detail and record buttons. The same icons are reused across several panels and forms, so this gets confusing quickly. These resources should have descriptive names that say what each icon is for, and every screen should look exactly as it does today.

Right now this form's InitializeComponent sets images from `global::JXC.Properties.Resources` under seven opaque property names. Every "入库" menu item uses `L6HT4x7by0`: toolStripMenuItem1, 4, 12 and 54, and tsmAddIn_Ruku_021 and 041. Every "领用" item uses `qV69nbqL6L`, and every "出库" item uses `beilRyhxSE`. The dropdown buttons that hold those items use either `RmFlHTIXqT` (toolStripDropDownButton1, 7 and 9) or `bt3Tunt8vO` (toolStripDropDownButton3, 8 and 10). The standalone buttons use `Q1kB0BD5Jb` (toolStripButton3 and 5) or `hrBBgDyuwf` (toolStripButton8, 9 and 29). The code works. The problem is that nothing in those names says what the picture is. I would have to open the resource or check every call site to know whether an icon fits a new button.

The menu texts give most of the meaning directly. The item labelled 入库 gets `StockInIcon`, 领用 gets `RequisitionIcon`, and 出库 gets `StockOutIcon`. For the two kinds of dropdown, the grouping suggests one is for batch-based records and the other for serial-number records. I'll call them `BatchRecordsIcon` and `SerialRecordsIcon`. For the two standalone button images, `DetailTablesIcon` and `DetailTraceIcon` describe what those buttons probably open. Another form's `menuForGCAll` ("查看当前明细单号") also uses the `RmFlHTIXqT` image. Its reference has to follow the rename too, so the new name should make sense there as well.

I considered leaving the resources alone and adding comments next to each assignment. That doesn't hold up. The designer rewrites InitializeComponent whenever the form is edited in the designer, so the comments would get wiped out. The opaque names would also remain in every other form that uses these icons. Another option is to add new, well-named resources and keep the old ones. That would duplicate the bitmaps and leave two names for the same image. Renaming the generated properties in the Resources class is the only change that fixes the name everywhere it's used.

Renaming the property by itself is probably not enough. The generated getter most likely calls `ResourceManager.GetObject` with the resource's key string, and that key comes from the .resx entry. I need to check each getter. If the key string still holds the old name, I must rename the .resx data entry to match. Otherwise the property compiles but returns null at runtime and the button shows no icon. Keeping the .resx and the generated class in step also means the next time the designer regenerates Resources, it produces the same names instead of putting the old ones back.

Any code that still uses an old name will fail to compile, so the build will catch every call site I miss. I still need a project-wide search for each of the seven old names, including other forms' designer files and any code-behind that assigns images at runtime. String-based lookups, such as `GetObject("L6HT4x7by0")` written by hand, would not fail the build. I'll search for the old names as string literals too. I'll leave untouched the sibling items in these dropdowns (toolStripMenuItem2, 5, 13, 55 and the _022/_042 entries), because none of the seven renamed images is set on them.

To verify, the build must succeed with none of the old identifiers left anywhere in the project. A simple check would read each of the seven new `Resources` properties and assert it is not null, which catches any property whose resource key no longer matches. Opening this form and the one with `menuForGCAll` should show the same icons on the same buttons and menu items as before.